On Mono, the query builder's search dialog does not work. The operator and value columns lose their custom editors, and the chosen operator and value are not saved back into the cells as real objects. Because of this, a list's Search and Refine Current Search cannot be run with conditions set in that dialog. They should work on Mono as they do on .NET.

This cell's InitializeEditingControl always calls the base DataGridViewTextBoxCell version first. After that it reaches for DataGridView.EditingControl as our own editing control and resets it. On Mono the base text-box cell puts its own text box where the grid's editing control should be, so the control the grid built from EditType gets replaced. I will skip the base call only when Type.GetType("Mono.Runtime") finds the type, which leaves .NET unchanged. The other option is to drop the base call everywhere, but on .NET it probably applies style and other setup that I do not want to lose. The second problem is that the editing control hands back a FindObject.Operator, not text. If base ParseFormattedValue gets an object like that, it can fail or turn it into a string. So when the formatted value already is an Operator I return it as it is, and anything else still goes to the base.

The value cell needs the same two fixes, keyed on QueryBuilderValue. The query builder also needs a CellValueChanged handler that maps a field label back to the field object, because Mono's combo cell stores the label. A test should fill one condition row, run Search with Replace, then run it again with Narrow, and check the names the list shows after each search.